In stage4's second wave the grenadier's grenade does no harm when it reaches the player. Only the grenadier's attack itself costs 15 hp. The grenade should cost the player a further 15 on arrival, so that a grenadier is as dangerous as it looks.

Today G22 checks only the end state, that the player is at "hp 85/100" in s[3] after "gr1 Attack" shows up. That 15 comes from the attack alone, so a grenade that reaches the player and does nothing still passes. I want the test to pin down both hits as separate steps. The player should be at 85/100 in s[2] and at 70/100 in s[3]. That way a grenade that hurts early, twice, or not at all fails the test, not just a wrong final number. I'll also reword the test's summary so it says the grenade takes 15 more when it reaches the player.

The damage should happen when the grenade arrives, not be added to the attack's own 15. Adding it to the attack would collapse the two steps into one, and the hp would no longer move between s[2] and s[3]. One related detail: an enemy's skinned mesh carries an ak_RenderedObject. On a cloned enemy (an Inifity spawn) the copy has no Parent, so its visibility callbacks must skip sending when Parent is null. The clone's Awake probably adds its own working copy, which I should still confirm.